The game-over screen has its own "Characters" button, separate from the main menu one. That duplicates UI and splits the two paths to character select. Players should reach character select from one Characters button, shown beside the candy count on both the main menu and game over.

Right now the main menu builds `charSelectButton` under the start menu transform, with the new-character notification as a child Ui element. The game-over screen builds its own separate "GameOverCharacters" button that calls `ShowCharSelect`. The candy label `coinText` already shows on the menu and at game over but not during a round. That is exactly where the Characters button should be visible. So I'm parenting `charSelectButton` to `coinText.transform` and dropping the game-over-only button. That is simpler than keeping two buttons in sync, and it means only one button carries the notification. I'm also making the notification a "New!" label instead of a plain Ui element.

I still need to check what else refers to the removed button name or to the old parent, such as layout or other tests. Because the button now lives under the candy label, its visibility follows that label. The character test that draws a character at game over should assert that `UIManager.main.charSelectButton.activeInHierarchy` is true there. That pins down that the single button is reachable after a round ends.